The plant lookup in this report form's code is harder to read than it should be. The dataset returned by the plant search sits in a variable with the meaningless name `td`. The branch that reloads the whole list tests its two flags with a non-short-circuit `|` and extra parentheses. Two comments have misspellings ("caceled", "resutls"). Please tidy this so the next person can follow the lookup quickly. This is a readability pass only: which plants get merged, which columns get copied and the return values must all stay exactly as they are.

`LookupPlant` calls `SearchFunctions.listLookup` against "PlantAdapter" and stores the returned DataSet in `td`. If a record is found, it takes one of two branches. When `showSearch` or `setForm` is true, it clears `dsPlantList`, merges the result in with `MissingSchemaAction.Ignore`, and notifies `plantListView` and `ReportParmsView`. Otherwise it copies every column that also exists in `dsPlantList.PlantList`, except the primary key, from the first result row into the current view row. The name `td` tells a reader nothing about what it holds, so I want to rename it `foundPlants` everywhere it appears: the declaration, the assignment, the merge, the column loop and the row copy.

The condition `(showSearch) | (setForm)` uses the bitwise/logical non-short-circuit OR on two plain bool locals. Both operands are simple variable reads with no side effects, so switching to `showSearch || setForm` gives the same result and matches the usual C# idiom. I'm keeping the rest of the control flow as it is. That includes the early `return true` when nothing is searched and both strings are empty, and the choice between the full reload and copying into the current row. The goal is clarity, not a behaviour change.

I'm also fixing two comments. One is the "caceled" note on the early-return special case. The other is "resutls" in the `loadParms` comment about clearing filters. These are text only.

Since this is local to one method, nothing outside needs updating, because `td` was a local variable. I'll check there's no other local or field already called `foundPlants` in scope. The existing tests, or a manual run of the form, should confirm three things. A search from the dialog still replaces the list. A typed-in plant ID still fills the current row without touching its key. Cancelling the selection from the Detail Form still returns true and leaves the list unchanged.